The port reassignment dialog always shows four ports, even when the characterization file is a three-port s3p file that has no port 4. Offering a fourth port there is misleading. For s3p files the port 4 row should be hidden. The dialog should also be able to show a short note above the ports explaining how the file's ports are laid out.

Right now the dialog always shows the port 4 button and its label, port4Btn and port4LO, whatever kind of file was loaded. For a three-port file that row names a port that doesn't exist. I'll add a write-only property the caller sets when the file is s3p. It hides both controls, and setting it to false shows them again. Hiding the row is simpler than rebuilding the layout, and it leaves the existing per-port handling alone. Any port 4 mapping that validation still checks probably needs a look, so it doesn't reject or expect something the user can no longer see.

For the note, I'll create a Label lazily the first time text is assigned. It's docked to the bottom with a fixed height and added to Controls, and later assignments only update its text. That way callers that never set a note get no extra control. Whether a bottom-docked label actually ends up above the ports depends on the existing dock order, which I should check. Callers that open this dialog don't have to set either property. Tests should confirm that the port 4 controls are hidden for s3p and visible otherwise, and that setting the note twice reuses the same label.